When AddReportLogoJPG is given an image file that cannot be loaded, it returns -1 but leaves the first page in a state where later drawing on it fails, so a retry with a good logo and the page footers break. The loaded image is also never released. A failed logo call should leave the document fully usable.

At present AddReportLogoJPG opens an XGraphics on page 0 and only then calls XImage.FromFile. If the file is missing or unreadable, the exception lands in the catch block, which only sets the return value to -1, so gfx is never disposed. PdfSharp probably refuses a second graphics object on a page that still has one open, so the next AddReportLogoJPG call or the footer drawing on that page fails. Even on the normal path, the XImage is never disposed. The sibling implementation elsewhere in the project has the same shape, so both need the same fix.

I'll declare gfx and the image before the try block, set both to null, and load the image before opening the graphics. That way a bad file throws before the page is touched. The catch block then disposes whichever of the two exists, which covers failures during drawing as well. I'm keeping the return-code style rather than adding a finally block or a using block, because the success path already disposes them in order. The tests should call the method with a missing file, expect -1, and then expect 0 from a valid logo on the same document.